Sorting a DataTable or copying a DataRow with the collection utilities turns every value into text. A null in a non-string column then fails or is lost, and dates lose their milliseconds. Values should come through with their type and nulls intact. Separately, InJsList should just return false for a null list instead of throwing.

Today CopyDataRow and both loops in SortDataTable assign "" + the source value. So DBNull becomes an empty string. Writing "" into an int or DateTime column probably throws, or at best cannot be read back as null. A DateTime goes through its string form, which drops the milliseconds. The comment in SortDataTable already admits that non-string target columns have to accept the text back. I will assign the source object directly. The destination columns come from the same table in the sort case, and from a name-matched table in the copy case, so the types normally line up. A mismatched column type in CopyDataRow still relies on the DataRow's own conversion, which probably needs a look.

In InJsList, a null jsList gets past the validity check and then throws a NullReferenceException on IndexOf. I will test for null before IndexOf so a null list returns false, which matches "not in the list".

A test should sort a table by name, with an int column and a DateTime that has milliseconds, where one row has DBNull in both. It should assert that the null stays null after sorting and that the DateTime comes back equal, milliseconds included. It should also copy the sorted null row with CopyDataRow and check that the date column is still null.